Operation start and finish write raw status numbers (1 and 2) into the operation record. Nothing in the code says what those numbers mean, so the code is hard to read and easy to get wrong. The operation lifecycle states should be named, and the values sent to the server must stay the same.

Today, starting an operation builds the record with estatus = 1, and closing it sets Current.estatus = 2 along with fecha_fin and indicator. A reader has to guess that 1 means started and 2 means finished. The same cleanup is happening elsewhere: activity checks against autorizada == 4 become Finalizada.FORZADA, SdkInt comparisons become BuildVersionCodes, and Archivo status 1 becomes Archivo.ACTIVE. So I want named states on Operacion itself, as a nested Status enum with Iniciada and Finalizada.

estatus is an int field, so I cast to (int) rather than changing the column's type. Changing the type would touch the database schema and serialization. The enum values must be exactly 1 and 2, or stored rows and the server payload would change meaning.

Any other code that reads or compares Operacion.estatus by number still needs a look. A test should check that the enum values are 1 and 2, and that start and finish still store those values.